The remote client link never returns the rows it fetches. GetData gets a buffer from the remote side, but the base frame parser never sees it, so callers get nothing back (or a protocol error). Fetched data should flow through the normal receive path. Also, clearing remote data always reports success, even when the clear fails.

Today GetData keeps a private BaseStream. It sets it to an empty MemoryStream on each call and, when rows arrive, to a MemoryStream over newBuffer. Then it calls base.GetData and expects the base class to read that stream. But CommBase joins adapter frames from its own queued input bytes, not from any stream owned by the subclass. So the stream is written and never read. The fix is to drop BaseStream entirely and hand newBuffer to CommBase's receive queue before calling base.GetData. I also update the comment so it says the parser reads the queue. A null buffer still throws. When the buffer is empty, nothing is queued and the base reads whatever bytes are already waiting, which is correct for a frame that arrives split across calls. A null return from the base parser still means a protocol error and is handled as before.

Separately, the clear method calls Helper.ClearRemoteData, ignores its result, and returns true. I will return that result instead, so a failed clear is reported. The exception path stays as it is. Tests should cover three things. A well-formed frame fetched from the remote side comes back as its payload from GetData. A frame split over two fetches is joined into one. The clear method returns false when Helper.ClearRemoteData does.